Some coroutine names in the gameplay handler mislead readers. The one that waits and then shows all gameplay buttons is named as if it disables them. Its parameter is called a disable time. The intro message coroutine carries a stray "1" suffix. Please rename these so each name says what the code does, with no change in behaviour. Accurate names matter most where button visibility is tracked.

In Gameplay_Script_Handler, the routine run after the objective is closed is `disable_game_play_buttons_on_start(float disable_time)`. It waits that many seconds and then calls `show_all_game_play_buttons()`, so the name says the opposite of what it does. The comment at the call site already says the buttons reappear after 2 s. I'll rename it `show_game_play_buttons_on_start`. Its parameter becomes `delay_time`, because the value is a wait and not a length of time the buttons stay disabled. `ShowMessage1` is the only message coroutine visible here, and the trailing "1" suggests siblings that I don't see, so I'll drop it and call it `ShowMessage`. The same cleanup probably fits the other handlers that are being tidied up alongside this one.

The only other work is updating the `StartCoroutine` calls that use these names. These are direct method calls, not string-based `StartCoroutine("...")` calls. Still, I should search the project for any string or SendMessage use of the old names, since the compiler would not catch those. I expect no behaviour change. A check should confirm that the buttons still appear about 2 s of scaled time after the objective closes, and that the tutorial message still starts typing after its 4 s wait.